The editor's UI tests each grow their own little helpers, and several share the same generic names while doing quite different things. "Click" means a mouse press at a point on a control in one class and a ribbon item click in others. "Type" means posting characters to a control in one place and filling a dialog box and pressing a button in another. The common helpers are moving into the shared test support. Each test class's own helpers should then have names that say exactly what they do, so no call is misread and none clashes with a shared helper. Test behaviour must not change.

This test class has two private static helpers with very generic names. Click(Control, Point) raises OnMouseDown and then OnMouseUp at a point through Editor.Raise. It is used to select objects on pctPreview, to pick rows in the object list, and to toggle the eye and lock rectangles. Type(Control, string) sends each character through Send with message 0x102. That is how the clipboard and undo shortcuts reach the preview: Ctrl+V as '\x16', Ctrl+X as '\x18', Ctrl+Z as '\x1a', and Ctrl+Y as '\x19'. It also types "On air" into a text object.

The shared Editor support is taking over the helpers that several classes duplicated. Editor.Click now takes a ribbon item, and Editor.Names takes a composition. The sibling test classes are dropping their local Click(RibbonItem), Names and similar helpers in favour of those. They are also renaming their own leftovers: Type becomes TypeAndPress, and Choose becomes ChooseFormat. At least one class now imports Editor with using static.

After that, a local Click that means "mouse at a point" sits right beside a shared Click that means "press a ribbon item". C# can tell them apart by their parameters. Even so, a reader scanning a test cannot tell which one is meant without checking the arguments. If this class ever imports Editor statically, the local method group would probably shadow the shared one and turn a simple call into a confusing compile error. The same applies to Type, which elsewhere now means something different again.

So I'm renaming these two helpers rather than moving them. Click becomes ClickAt, because the point is part of what it does. Type becomes TypeCharacters, because it posts raw characters, control codes included, rather than filling a field. Moving them into Editor is the other option the code suggests. They are only used here, though, and their exact meaning is tied to how this class drives the preview and list. Folding them into the shared class would just spread the generic naming wider. I'm leaving At, Send, Key, Draw, Row, Mid, Center and the rest as they are. Their names are either specific enough already or don't collide with anything shared.

Every call site has to follow the rename. That covers the selection test, the list drag-and-drop and visibility/lock test, the clipboard test with its typed control codes, the undo/redo test and the text-entry test. The bodies stay exactly the same: ClickAt still raises down then up with the same MouseEventArgs from At, and TypeCharacters still loops over the characters and calls Send. The only risk is a missed call site. If this class doesn't import Editor statically, a missed one would simply fail to compile. If it did, a missed Click would likely resolve to nothing or to the wrong overload, so I'll build the whole test project after renaming.

No new test is needed. The existing tests in this class are the check, and they should all pass unchanged. That means a click on the preview at 0.2,0.2 still selects the rectangle, and the eye and lock toggles still flip Visible and Locked. The typed '\x16' and '\x18' still paste and cut, and '\x1a' and '\x19' still undo and redo. If any of those assertions start failing, the rename has touched behaviour it shouldn't have.